During the tutorial, requests answered locally reach their callbacks at once, inside the request call, and pass through the usual reply checks. The local updateSeed answer, which carries ok false and error_code "0", then probably counts as a failure, so quest checks waiting for an updateSeed reply never run. Local answers should behave like a real server reply arriving a frame later.

Right now, when FTELocalServer returns a HashObject for a request, I pass it straight to okFuncWrapper in the same call. The caller gets its reply before the request call even returns, which no real reply ever does, so code that sets up state after sending may run in the wrong order. okFuncWrapper probably reads "ok" and routes false to the error path. For the local updateSeed, ok false is no error, and the handlers that wait for that reply never fire. I'd rather not teach the wrapper about tutorial answers. Instead I hand the local HashObject straight to okFunc through call, and let okFunc read "ok" itself.

To defer the reply I start a coroutine that yields one frame. It runs on runner, or on GameMain.instance() when runner is null. Before yielding I capture generation. If it changes in that frame, probably through a reset or relogin, I drop the reply, just as a stale network reply would be dropped. A test should check three things. okFunc is not called in the frame of the request, and it is called in the next one. The local updateSeed reaches okFunc and not errorFunc. A change of generation in between means okFunc is never called.